The helper methods in the personal goal extensions use placeholder local names such as num, num2 and array, so it takes effort to tell a loop index from a running count, a threshold or a sum. Anyone changing how goal benchmarks, passed counts or the distance to the next reward are worked out has to trace each variable by hand first. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the reward maths is easier to review and safer to change later.

GetBenchMarksPassed walks the threshold index upward, counts every positive threshold the currency reaches, stops at the first one it misses, and also stops once a non-positive threshold turns up past index 1. GetBenchmarks fills an array of ThresholdCount + 1 slots, with 0 in slot 0 and GetThreshold(i) in the rest. GetUntilNextReward moves forward until it finds a threshold above the currency and returns the gap. Summation adds n down to 0. All of this is correct. The only problem is that the locals are called num, num2 and array, and in GetBenchMarksPassed num is the index while num2 is the count, which reads the wrong way round.

I am renaming only: the index becomes n to match the parameter name GetThreshold already uses, the counter becomes passed, the stored value becomes threshold, the output array becomes benchmarks, and in Summation the accumulator and loop variable become sum and i. I am not restructuring the loops. Summation could become a closed form, and the while(true) could become a plain for, but either change would mix behaviour questions into a cleanup. The subtle stop rule that allows non-positive thresholds at indices 0 and 1 has to stay exactly as it is. Keeping every condition and bound unchanged keeps this safe to review.

Nothing outside these method bodies needs to change, because only locals are touched and the public signatures stay the same. If there are tests, they should still pass unchanged. If I add any, they should pin down the passed count just below, at and above a threshold, GetUntilNextReward when currency sits exactly on a threshold (it should point to the next one), and GetBenchmarks having 0 in slot 0 and a length of ThresholdCount + 1.